On the database settings page, the Access database path box does not respond to typing the way the other text boxes do. Only picking a file with the Browse button updates the state around it, so a path that is typed or pasted in is not handled like edits to the other fields. The file-open dialogs on this page are also never disposed after use. Typed and browsed Access paths should get the same handling as the other fields, and each dialog should be released when its handler finishes, so resources don't build up over repeated use.

AccessBrowseButton_Click creates an OpenFileDialog, sets DefaultExt to ".mdb" and shows it. If the result is not OK it returns. Otherwise it writes the file name into AccessDatabaseTextBox and enables AccessTestDatabaseButton only when the name is non-blank and File.Exists holds. SimulatePathBrowseButton_Click also creates a dialog, starts it in m_InitialSimulatePath and copies the chosen name into SimulationPathTextBox. Neither handler disposes its dialog. In the control setup, AccessDatabaseTextBox gets a name, size and tab index but no event handlers, so typing into it never reaches Any_TextChanged or AnyTextBox_KeyPress. Other boxes probably route their edits through those two shared handlers, which would explain why this box behaves differently. I still need to check exactly what each handler does.

The fix for the box is to subscribe it to Any_TextChanged and AnyTextBox_KeyPress where it is configured, next to its other properties. I want to reuse the shared handlers rather than write a dedicated one for the Access path, so that this field gets the same handling as the rest of the page. One consequence is that when the browse handler sets AccessDatabaseTextBox.Text, Any_TextChanged now runs too. I need to confirm that nothing in it conflicts with the test-button update that follows in the browse handler. The existing comment still holds: a cancelled dialog returns before the text is touched.

For the dialogs, OpenFileDialog is a component and should be disposed, so I'll wrap each one in a using block. In the Access handler, the early return on a non-OK result then sits inside the using, which still disposes the dialog on that path. The selected FileName is read before the block ends, so nothing reads a disposed dialog. In the simulation handler, the comment says setting Text triggers no validation because that box has only a KeyPress handler. That stays true, since nothing new is attached to SimulationPathTextBox.

A test should type into AccessDatabaseTextBox and check that it gets the same response the shared handlers give the other boxes. It should also browse to an existing .mdb file and to a missing one and check that AccessTestDatabaseButton's Enabled state matches File.Exists. A cancelled dialog should leave both the text and the button as they were.